Two problems with Dolphin units. First, the high-speed USB check decides whether firmware supports high speed by comparing only the low part of the revision number. A newer firmware such as 1.6.1200.900 is therefore treated as too old and never gets switched to high speed. Second, after the Dolphin discovery is disposed, it still reacts to stream links that arrive later. The firmware version should be compared as a whole, and a disposed discovery should stay inert.

In the speed setup, the code tests `firmwareVersion.MinorRevision >= DolphinDeviceHost.MinRSUVersion.MinorRevision`. Major, minor and build are ignored, and only the low 16 bits of Revision count. A later build with a smaller revision fails the test and falls through unchanged, so the unit stays at full speed. I'll compare the whole `Version` against `MinRSUVersion` and update the comment to match. I considered comparing fields one at a time, but `Version`'s own ordering already does exactly that. For the test, I'll add a `firmwareVersion` parameter to `DolphinOverUsb` with the old string as its default, so existing callers don't change. A new case with "1.6.1200.900" on an unlocked unit should end up at "HS".

Dispose on the Dolphin discovery currently disposes and clears the held interfaces but leaves its handlers attached to `_streamDisco` and `_streamDisco2`. A link that arrives afterwards is probably picked up again. I'll detach ItemArrived and ItemRemoved from both, guarding each with a null check, since only one of them may be set. To test this, the session needs to expose the identified stream discovery, so I'll add a `Streams` field, and the test class's `Connect` helper needs to become internal. The test disposes, connects the device to the links port, waits up to 10000 ms for `Streams.ItemArrived`, and then asserts that the Dolphin collection is still empty.